When the pointer leaves the card and then comes back within five seconds, the card still starts fading once those five seconds pass, even while the mouse is over it. The fade should restart only if the pointer stays away for the whole delay.

Right now OnMouseLeave awaits Task.Delay(5000) and then calls storyboard.Begin() without condition. The handler that runs on MouseEnter and MouseMove only calls storyboard.Stop(), which does nothing to a delay that is still pending. So the sequence leave, re-enter, then stay put leads to the delayed Begin firing and fading the card under the cursor. Several quick leaves also stack up several pending Begins.

I'll keep a counter field, leaveVersion. Each leave increments it and saves its own value, and the enter/move handler increments it too. After the delay, the leave handler calls Begin only if the saved value still matches the field. That one check covers both a re-entry and a newer leave. A CancellationTokenSource would also work, but it means allocating, cancelling, disposing and catching TaskCanceledException inside an async void handler. All these handlers run on the UI thread, so a plain int needs no locking. A test should check that leave followed by enter within the delay leaves the storyboard stopped. It should also check that two leaves in a row begin the fade only once, timed from the second leave.